The print builder does not build right now. The KOT entry point calls a core method that does not exist under that name, and the KOT code uses query helper types that are missing. Bills and KOTs also cannot be rendered for a device: a caller should get the rendered PDFs back instead of sending them to a printer. A bill print should also be able to cover only some of its lines. While a render is in progress, customer and supplier list queries should not clash with other queries on the shared connection. This blocks device and split-bill printing.

Today the public `PrintCoreKot(Billformat, PrinterNamex, table, invoiceno, ...)` waits on `RenderGate`, calls `PrintCoreKotCore` and releases the gate in a finally block. No method has that name, though. The real KOT body is a second public `PrintCoreKot(table, invoiceno, Billformat, ...)` overload with a different parameter order, and it already takes a `DeviceRenderSink`. That body also uses `KotRoutingQuery` (`kx.Expr`) and `KotTicketQuery`, which are not defined. It reads `kl.Expr`/`kl.Key` from the tuples that `KotLevelKeys` returns and calls `BuildKotTickets` with a `grouped:` named argument. I need to check those tuple and parameter names against their definitions, but the current forms look wrong. I'll use `kl.key`/`kl.part` and a positional argument.

The fix is to rename the body to a private `PrintCoreKotCore` and have the public wrapper call it. The wrapper passes its arguments in the core's order (table, invoiceno, Billformat, PrinterNamex, Nprint, _InvoiceDtx, firstKot, runningOrderKot, deleteOrderKot, floorPrinter, floorNo, forceInvoiceType, forcePrinterName, forcePrinterId, skipRowCleanup, deviceRenderSink). Mapping them by position is where a silent bug could slip in, because several bools sit next to each other, so I'll check every one. I'll add the two missing helper classes as thin wrappers over the existing `ColumnCapture`. `KotRoutingQuery.Expr` wraps a column in ANY_VALUE only while the query is grouped, matching the `_grouped` behaviour of the existing helper next to it. Each column array is taken from the first row read.

On the gate: the document render inside a bill or KOT print is `PrintDocAllAsync`. The plan is for the outer call to take the gate as a flow lease through `RunUnderRenderGate`, so the nested render runs straight through instead of waiting on a gate its own caller holds. A plain wait/release per layer would probably deadlock as soon as the inner render also takes the gate. I'll route both `PrintCoreBill` overloads and `PrintCoreKot` through that helper. It still has to release the gate when a render throws, as the current finally does.

For device rendering, `PrintCoreBill` gains `deviceRenderSink` and `lineFilter`. When a sink is given I force `Nprint`, so the print never takes the remote-printer path. The render then runs even when `PrintMethod` is not "document"; otherwise a device request would silently return true with nothing in the sink. The sink is passed on to `PrintDocAllAsync`. `lineFilter` goes to `LoadSalesDt`, which adds it as an AND condition on the line query. Callers have to build it from trusted values only, since it is concatenated into the SQL. `PrintCoreKotAsync` also gains `_InvoiceDtx`, `runningOrderKot`, `deleteOrderKot`, `firstKot` and `PrinterNamex` as optional parameters, so it can take the same inputs as the KOT path.

`QueryCustomerList` and `QuerySupplierList` currently run on `CoreStatic.con`. A reader left open there, or another query running at the same moment during a render, conflicts with them. Each should open its own connection from `PelbeVanDb.ResolveConnectionString("")` and dispose it with `await using`. A few small cleanups go with this: remove unused using aliases, and call `TryDeserialize` through `ZendeRixHelper` as a static method. Callers elsewhere that pass `editMode:` or misnamed arguments to `PrintCoreBill`/`PrintCoreKot`/`LoadInvoice` need to match the real parameter names or be made positional.

Tests should check that a bill or KOT rendered with a sink fills the sink and never reaches a remote printer, including when `PrintMethod` is not "document". A `lineFilter` should limit `dt1` to the matching lines. A nested render under the gate should finish without hanging, and the gate should be free again after a render throws. The KOT wrapper should pass each flag through to the core unchanged; firstKot and runningOrderKot are the easiest to swap. Two customer-list queries run at the same time should both succeed.